The hook classes declare their hook_ and orig_ delegate types inline, next to the events that use them. We want those signatures to live apart from the event wiring. The public names hook authors already use, such as On.RoR2.AudioManager.hook_Awake, must keep working unchanged.

Today On.RoR2.AudioManager is already a partial class. It declares the delegates for Awake, the type initializer and the constructor right beside the event accessors. hook_Awake and orig_Awake take self, and hook_cctor takes only orig while orig_cctor takes nothing. Classes such as WwiseLogEnabledConVar, BaseItemBodyBehavior and CharacterCameraParams mix delegates and events in the same way. With that mix, nothing can supply the delegate types from a second declaration of the same class without a duplicate definition.

I plan to keep the events where they are and drop the inline delegate declarations. The delegates then come from another partial part of the same class, probably one generated alongside. I keep them in the same class and do not move them to a separate holder type. The event signatures refer to hook_Awake unqualified, and callers use the nested name. For that reason WwiseLogEnabledConVar and BaseItemBodyBehavior must become partial. In BaseItemBodyBehavior I keep orig_GetNetworkContextRef here for now, so I need to check that the ref-returning hook_GetNetworkContext, whose orig parameter is orig_GetNetworkContextRef, is declared exactly once elsewhere.

A test should pin down several things. Every event still compiles against exactly one delegate declaration. The cctor shapes still have no self. The signatures match the reflected methods. EditorBrowsable(Never) still hides the delegates from completion.